The admin test class for user, group, window, form and authorization-level maintenance has become hard to read. Shared helpers and the static setup that seeds employees are scattered between tests. Tests for rejection and warning messages are mixed in with the main add, modify and delete flows. One local connection variable has a name that does not say what it holds. I want the file reordered so a reader finds the setup and helpers first, the normal flows next, and the rejection cases together at the end. Every test should behave exactly as it does now.

Right now the class spreads its support code around. The static constructor inserts the employees A10 and A11 (A10 'Tito' active and A11 'Baja' inhabilitado). It sits just above the Niveles tests, next to the Niveles() factory. Permitidas and Visibles sit after GruposUsuarios_Rechazos, and Seleccionar sits between two Ventanas tests. The rejection-style tests are interleaved with the happy paths: GruposUsuarios_Rechazos, Ventanas_SinAlias_Avisa, Formas_Rechazos and Niveles_FaltanDatos_Avisa. GruposUsuarios_SusBotonesAbrenUsuariosYGruposYRecargan, by contrast, sits near the end. A reader looking for a helper has to scroll through unrelated tests.

There is no functional bug here, only layout. I plan to pull every shared piece up right after the existing Rol helper. That means the static constructor, Permitidas, Visibles, Seleccionar and Niveles(). The main flows stay in the middle. GruposUsuarios_SusBotonesAbrenUsuariosYGruposYRecargan takes the slot the groups rejection test leaves, so both group-maintenance flows end up together. The four rejection and warning tests move to the bottom. Their bodies stay exactly as they are.

I also want to rename the local PgSqlConnection in Usuarios_AgregarModificarYBorrar_ElRolPuedeEntrarConSuClave. Today it is called sin. The name reads like the Spanish word for "without", which is confusing for a connection passed by ref into UsersLogin. Calling it conexion says what it is. It is only used on the next line, so the rename is local.

Moving the static constructor needs some care. In C# the constructor runs once, before the first static member access or first instance creation. Its textual position does not change when it runs. Textual order only matters for static field initializers relative to one another, and I am not adding or moving any static fields. The helpers are plain static methods, so their position is irrelevant to behavior. I considered a separate fixtures class or partial class for the helpers. The file already keeps helpers like Rol inline, though, and moving them out would touch more than a reorder needs.

The edge case I care about is hidden coupling between tests. I won't rely on declaration order, since xUnit does not promise to run facts in source order. The moved tests appear to use their own object names: trechazo and tvacio, tdesdeboton and tdesdeboton2, frmSinAlias, frmDoble and frmMal. Niveles_FaltanDatos_Avisa only reads the seeded A10 and saves nothing, because the expected message is a rejection. So moving these tests should not change what state they see. Still, they share a database, so I'll run the whole class to confirm, and not just the moved methods. Nothing outside this class should need changes, since every member involved is declared in it.

No new test is needed. The check is that the set of facts stays the same with the same bodies and expected messages, and that the full class still passes. That includes the UsersLogin password lookup through the renamed variable and the Db.Open login as tusuario. A before-and-after count of discovered tests in the runner is a cheap way to catch a fact that was dropped or duplicated while moving code around.